The doc comments on the client test classes and test methods refer to numbered "jobs", for example "Jobs 30-37", "Job 30 (jobs 34 and 36…)" and "Jobs 13-20". Someone reading the tests cannot tell what those numbers refer to, and the numbers also tie the summaries to a list that can drift out of date. The summaries should describe what each class or test covers, such as the MenuItems page, a menu category, or recipe lines, in words that still make sense without that numbering.

The summaries on MenuJobTests and on its tests MenuCategoryAddRemoveReviveRename, MenuItemRenameAndOptionGroups and RecipeLineAddAndEdit begin with job numbers. The class summary says "Jobs 30-37". The category test says "Job 30" and notes that jobs 34 and 36 take the same path for ingredients and recipes. The other two say "Jobs 31-33" and "Jobs 35-37". The rest of each summary already says what the test does. The numbers point into an outside list that a reader of the code cannot see, so they add nothing useful and can go wrong if that list is renumbered. ReportJobTests, TimeSheetJobTests and ScheduleJobTests use the same kind of prefix, and I am fixing them at the same time.

I am keeping the descriptive wording and dropping only the numbers. I am not trying to replace them with some other reference. The one place that needs actual rewording is the category test. There the parenthetical about jobs 34 and 36 carries real meaning: ingredients and recipes follow the same add, remove, revive and rename path. I keep that point in words, as "A menu category (ingredients and recipes take the same path)", so the reason for having one test covering all three is not lost. Where a summary started with the number, its first remaining word needs a capital letter.

The class names still end in "JobTests". Renaming them would touch test discovery and any references elsewhere, so I am leaving the names as they are. Only comments change here, so no behaviour changes and there is nothing new to test. The test suite only needs to build and run as it did before.